When a GP38 runs as an MU follower, the lead's sand switch command overwrites the follower's own sand switch. Once the follower leaves the consist, it keeps the lead's last setting and not its own. The follower's own switch should survive MU operation.

Right now SetMuSandSwitch assigns the incoming muSandSwitchState straight into sandSwitch and then calls UpdateSandState. That field is the follower's own switch. So every MU command from the lead clobbers the local setting, and after uncoupling the follower stays stuck with whatever the lead last sent. The update comment says UpdateSandState makes the follower's sand take the lead's switch while it is in MU. If so, the assignment is redundant as well as harmful, and the method only needs to trigger a recompute.

I'm dropping the assignment and its debug log, keeping the receive log and the UpdateSandState call, and not writing "sandswitch", so the no-cascade behaviour stays. I still need to check that UpdateSandState really reads the lead's state while in MU. If it only reads sandSwitch, removing the assignment would stop MU sanding altogether. A test should pin three things. The follower sands when the lead's switch is on. The follower's sandSwitch is unchanged after MU commands. The follower's own switch applies again after it leaves MU.